Deleting or re-uploading social-diagnosis attachments goes wrong. The stored file name, SzocDiag plus a sequence number, can collide with existing files, and removing a row records the wrong value to delete. Attachments need distinct stored names, and deletion must target the real file.

Right now the upload builds the stored name from "SzocDiag", a zero pad when actualidgondnumber is below 9, actualidgondnumber + 1 and the upload's extension. That number comes from the grid row's "number" column, so it probably gets reused after a delete or across sessions, and two uploads can end up with the same name. I'll append an underscore and Guid.NewGuid().ToString("N") after the number. That keeps the readable SzocDiagNN prefix and still makes every name distinct. I prefer this to computing a higher counter, because a counter still depends on the table state, which may be stale.

The delete handler records delRow["Filename"] into deletedFiles, with the row's "Mentve" flag as the value. Whatever processes deletedFiles later almost certainly needs the stored location, so I'll key it on delRow["Path"] instead. I still need to confirm that the consumer of deletedFiles expects a path and that the "Path" column is set for unsaved rows too. Deleting the same row twice would throw on Add, but the row is removed right away, so that shouldn't happen. A test should upload twice and check that the names differ, then delete one and check that only that file goes away.